The card shown between scenes gives a tip of the night, chosen because the player recently lost a minigame. Some tips name a key, such as pressing the flashlight key to light the way. We have no guarantee that the card shows the key's glyph for the device the player is using, or that the glyph switches from the keyboard image to the gamepad image when the player picks up a controller. This needs coverage so that this part of the card cannot break without anyone noticing.

The transition card is a TransitionToolTipHandler. It reads its tips from a TransitionTooltipData asset, where each tip has a first part, a last part and an optional key. When a tip needs a key, the handler probably hands the key to its keyBindConverter, a ConvertUISpriteImageScript that sets an Image sprite for the active device. Nothing exercises this path end to end yet, so I am adding a test to GameInputTests next to the existing prompt tests.

The test has to recreate the real setup. It builds an input asset where Flashlight is bound to "f" and to the gamepad's buttonWest. It creates a fresh save and adds "RecentlyLostMinigame" to EventsCompleted, which I expect selects the minigameTooltips list; that list holds one Flashlight tip. The card is assembled while inactive, and the key object is also inactive and parented under the card. That way the handler's enable logic runs only after all references are set, and the converter does not wake up through the parent's activation, since the key object itself is inactive, which matches the prefab's order. A private helper (Set) fills the serialized fields that tests cannot reach directly. Both of these details need a look if the handler in fact reads its data at Awake in a different way.

The assertions check three things. The first and last text come out as "Press" and "to light the way.". The glyph starts as Keyboard_F. After a press on the gamepad binding, it becomes Xbox_ButtonWest. That last check is the device-switch case, and it is the one most likely to regress silently.